On the printing screen for an edition, the parts do not reflect the edition's payment. After the screen loads an edition that already has an active paid print, its parts show no countdown, and a payment that succeeds while the screen is open is not picked up either. Each part should start its print countdown whenever the edition has a successful, unexpired payment, from load or from a new purchase.

Today the loaded edition payment is checked for being non-null and then dropped; it is never stored. The only place that writes `_editionPayment` is `UpdatePrintItemStatusAction`, and `SetupViewPrintStatus` calls that method with `_editionPayment` itself. So the field only copies itself onto itself, is probably always null, and no part ever sees a `Success` status with a positive `ExpiresIn`. I store the payment in the field at load time and remove the self-assignment from the per-item method, since applying a status to one part should not change view-model state. I also trim its doc comment, which claims the part gets the edition's price, something the method does not do.

For purchases made after load, `SetupViewPrintStatus` first asks `ActivePrintRequests` for its latest succeeded payment and falls back to the stored one. `ActivePrintRequests` can be null, hence the null-conditional, and the second out value is discarded because only the edition's payment matters here. I keep the loaded field as the fallback instead of overwriting it. Tests should check that an active loaded payment starts every part's timer, that a newer succeeded request wins over it, and that an expired or missing payment leaves the timers stopped.